In the zone completion check, the locals that receive the wolf pup collected and total counts are called numStars and numWolfPups. Those names mislead readers and needed a comment to explain them. The names should say plainly what the values are, and the behaviour must not change.

Right now the block where l_zoneLevelComplete is true declares numStars and numWolfPups and passes them as out arguments to GetZoneWolfPupCollection. Per the comment, those arguments actually get the collected count and the total count. The 60% test then compares numStars against Math.Ceiling(numWolfPups * 0.6). It works, but anyone reading it has to rely on the comment to learn that "stars" means collected pups. I want to rename the locals to l_numCollected and l_numTotal. That matches the l_ prefix already used on l_zoneLevelComplete and l_progressComplete, and it lets me cut the comment sentence that apologises for the old names.

The logic has to stay exactly as it is: same argument order, the same >= comparison, the same ceiling. With 5 pups, 3 are still needed. Only this file changes, though GetZoneWolfPupCollection's own parameter names probably deserve the same look. A test should confirm that with 5 pups, 2 collected does not set l_progressComplete and 3 collected does.